Opening the info view for a channel reached through search crashes, because a search result carries no description. The info view should show an empty description in that case. Channels that do have a description should still appear with HTML tags, &nbsp; and runs of whitespace stripped out.

Today the Description setter on the channel info view model passes its value straight into Regex.Replace. Regex.Replace throws on a null input. A channel built by CreateChannelViewModel from a SearchResult, which here has only an Id and a Title, probably reaches CreateChannelInfoViewModel with a null description. So the info view for a found channel fails.

I want the fix to sit in the setter itself, treating null as an empty string, rather than in every caller. The view model is the single place that normalises the text, and any other source that lacks a description gets the same protection. After the null becomes an empty string, it passes through the tag strip, the trim and the collapse of whitespace runs and comes out empty. The existing test gets an extra assertion: an info view model built from a SearchResult-based channel has string.Empty as its Description. The rock channel's cleaned text stays exactly as it was.